The field holding each obstacle's starting local position in DaShaChun is spelled `orignPosition`. The same misspelling appears in CrackStone and WeiMianShiJie. It should read correctly in all three classes, so searches and readers find it easily. The checkpoint-reset behaviour must not change.

DaShaChun captures `transform.localPosition` into a private field when the melody initializes. When a checkpoint reset brings it back, it fades the renderers up and tweens X back to that stored value. The field is misspelled `orignPosition`. CrackStone and WeiMianShiJie have the same field with the same typo and the same pattern: save on initialize, then `DOLocalMoveX` back to it on reset. I'm renaming it to `originPosition` in all three rather than pulling it into a shared base class. A base class is a bigger refactor that the code doesn't need yet, and these classes already share only an interface.

The field is private, so the rename can't reach outside each class. The one thing to watch is that every read and write inside each file gets updated. Otherwise it won't compile, which is an easy check. The field isn't serialized, so no scene or prefab data refers to its name. Behaviour should stay identical. A quick manual check that a reset still slides each object back to its initial X is enough.